The script-driven host only accepts named objects as tap and drag targets. That makes it impossible to tap empty space or drag to an arbitrary screen point, which is needed to script level interactions. A target should also accept a coordinate pair written as "x,y". A "call" whose method returns nothing should not print a bare "=> " line. Command handling should be reusable outside the script loop, for example by per-level scene setup code.

Right now Program parses each script line and hands the words to its own private Command switch. That switch resolves every tap and drag target through Host.Position, which always does Find(nameOrPath).transform.position, so a literal point can never be a target. The "call" case also prints "=> " plus the result without checking it, so a void or null return still produces a "=> " line. Because the switch is private to Program, the new scene-building code, or anything else, has no way to run a command. I'll move the dispatcher into Host as a public Command(params string[]) and have Program call Host.Command. The Program loop's exception reporting stays as it is.

In Position I'll split the argument on ',' and treat it as a point only when there are exactly two parts that both parse as floats. That gives a Vector3 with z = 0. Anything else, including names that happen to contain a comma, falls back to Find, so existing scripts keep working. The "call" case should print only when the result is non-null. Tests should cover three things: "tap 1.5,-2" hits that world point, a name with a comma still resolves as an object, and a void call prints nothing.